The calculator's sunrise/sunset panel misbehaves in two cases. With a waypoint file holding a single waypoint, the waypoint list does not fill properly. After an invalid date such as 31.02.2027 is entered, the selected airport's sunrise and sunset are still computed from a meaningless date. Both cases should be handled: single-waypoint files should work normally, and an invalid date should yield no waypoint times.

The emptiness check in the waypoint population code uses DT.Rows(1) Is Nothing. Rows(1) is the second row, and indexing a DataRowCollection past its end throws rather than returning Nothing. So a table with one waypoint probably throws instead of listing it, and the empty case is never actually detected. I am replacing the check with DT.Rows.Count = 0, which asks the real question. The same pattern appears in the MainForm waypoint checks, which get the same fix. For routes, the check becomes Rows.Count < 2, because a route needs at least two points.

For the date, the earlier code appears to mark an unparseable date by setting currentDate to year 1000, probably alongside the "not a valid date" message. The airport branch only checks the combo box text, so it still computes times for that placeholder year. I am adding currentDate.Year <> 1000 to that condition rather than adding a separate early exit, so the starting-point handling stays as it is.

A test should load a one-waypoint file and pick RJTT. It should then enter 31.02.2027, reselect a waypoint, and expect "00:00" labels along with the invalid-date message.